The monster manager has int overloads of GetMonsterObjByEID and GetIndexByEID. They only cast the id to uint and call the uint version. EIDs are uint everywhere else, so these overloads are redundant and let a negative id slip through silently. Monster lookups should accept uint EIDs only.

Right now GetMonsterObjByEID and GetIndexByEID each come in two forms. The uint form searches m_MonsterObjects with Find or FindIndex, comparing each object's EID. The int form just casts to uint and forwards. So any caller passing an int gets a silent wrap if the value is negative, and the signed type suggests ids can be signed when they never are. The new callers, such as MonsterTurn and CharacterObject, already hold EIDs as uint, like GetAllEID returns. Dropping the int overloads makes the uint lookups the only entry point. I prefer that to keeping them with a range check, because the cast hides the mistake instead of surfacing it.

Once they are gone, any remaining caller passing a non-negative int literal still resolves, since an int constant converts implicitly only when non-negative. A non-constant int, though, will fail to compile, so I need to go through the build errors and change those callers to uint. Tests should confirm that a lookup by uint EID still finds the right object and index, and that a missing EID yields null and -1.